The interop reset helpers in Module1 for the explode-mesh command have meaningless three-letter names, maw and mcb, like their siblings for other commands. Readers cannot tell which helper resets the manager block and which resets the observer block. They should get descriptive names that say which command and role each one serves.

Right now Module1 has two one-line helpers for this command. maw takes a NativeBlock16_27 pointer and forwards it to NativeBlock.Reset. mcb takes a NativeBlock16_104 pointer plus a NativeObserverTarget2 observer pointer and forwards both to the two-argument Reset overload. Neither name says anything about its purpose. The same pattern runs through the other partial Module1 files (spline refit, offset entity, trim, and so on), so I am renaming them all to one scheme: Reset<Command>Manager for the single-block reset and Reset<Command>Observer for the block-plus-observer reset. Here that gives ResetExplodeMeshManager and ResetExplodeMeshObserver.

Only the names change. Signatures, unsafe modifiers and bodies stay exactly as they are, so behaviour is unchanged. I still need to update every call site of maw and mcb, probably in the explode-mesh command wrapper. I also need to check that the new names do not clash with anything else across the partial class. There is no new behaviour to test. A successful build that covers all the renamed callers is the main check, and existing tests for the explode-mesh command should still pass.